The test suite keeps several private copies of the same two helpers. One reads the visible entry texts of a list dialog. The other picks the k-th entry and presses OK. The login tests have one pair, and the save tests have a near-identical pair hard-wired to the status chooser plus a third variant for the file load dialog. Each copy spells out the same widget paths, so a change to how list dialogs are built means fixing every copy. I want one shared way for tests to read and pick from any list dialog, with every current test behaving exactly as it does now.

Today the login test class has a private static `Entries(chooser)`. It finds `chooser + "/entryContainer"`, collects the active `UnityEngine.UI.Text` children and returns their texts. Next to it, `Choose(host, chooser, k)` clicks `entryPrefab(Clone)[k]` under that container and then the chooser's `okButton`. The save tests hold the same logic again, with `BookAuth/UI/StatusChooserDialog` baked in. They also have `PickFile`, which reads `Persistent/LoadDialog` entries, turns a file name into a 1-based index and clicks it. Three copies of the same path scheme means one layout change breaks several tests in ways that look unrelated.

The natural home is the shared test-helper class that already holds `TestHost.Open`, `TestHost.Text` and the menu-clicking helper. I'll move `Entries` there as a public static method taking the chooser path. `Choose` becomes an extension method on `Host.Host`, so call sites read `host.Choose(path, k)`, matching how `host.Input` and `host.SignIn` read. That file then needs `System.Collections.Generic` and `System.Linq`. I considered keeping a name-based picker like `PickFile`, but it is used once. That call site can compose `TestHost.Entries(Files).IndexOf("diary.book") + 1` with `Choose`, so a second public helper isn't worth it.

The behaviour must stay identical. `Entries` passes `false` to `GetComponentsInChildren`, so inactive children stay excluded, as before. `Choose` keeps indexing from 1, which the doc comment says. If a name is missing, `IndexOf` returns -1 and the index becomes 0. That is what `PickFile` did, so it is unchanged. I'm not adding guards. A null from `EngineHost.Find` throws just as it did in the private versions.

In the login class I'll delete both private helpers. The assertions there will call `TestHost.Entries`, and the `Choose(host, ...)` calls become `host.Choose(...)`. In the save class I'll add constants `StatusChooser` and `Files` for the two dialog paths and route the status-chooser asserts and picks through the shared helpers. I'll also drop `PickFile`. The `Wait` conditions that spell out `BookAuth/UI/StatusChooserDialog` can stay literal for now. Afterwards, any `using System.Linq` or generic-collections imports in those test files may be unused. That needs a look, but unused imports are harmless.

No new test is needed. The existing tests are the check: the project-chooser listing and filtering, choosing a project and episode in authoring mode, the status chooser's newest-first order and the pick of entry 2, and loading `diary.book` from the load dialog. If all of them still pass, the shared helpers reproduce the old behaviour. A broken path or an off-by-one would show up right away as a wrong selection or a failed wait.